Several methods in this service class use local variable names that are misleading, meaningless or misspelled. Examples are `zkWkey` for the Cyberlab settings key, `sysInfo` for a service listing, `view32` for a base key that is often opened with the 64-bit view, `apps` and `returnFolders` for lists of registry key paths, and the misspelled `isUnisntallPopupEnabledString`. These names make the registry and service-tracking logic hard to follow and easy to misread during maintenance. The local names should say what each value holds. Behaviour, registry value names and log output must stay exactly as they are.

This is a readability pass over the service's registry and service-tracking helpers. Behaviour should not change. The current names actively mislead. In `ScanRegKey`, the base key is called `view32` even though the caller passes `Registry64` as often as `Registry32`, and the result list is called `returnFolders` when it holds registry key paths. In `ScanAppRegistryLeftovers`, `apps` is again a list of key paths. Worse, `installedAppKey` there is actually the base hive key, while the per-app key opened from it is called `registry`. I plan to rename these to `keyPaths`, `baseKey` and `installedAppKey`. That way the name `installedAppKey` ends up on the key it describes.

The Cyberlab settings key is opened in four places under the name `zkWkey`. The name is unclear and says nothing about the key. Since `GetFennoLinSetting` and `GetCurrentLoggedUserFennoLinRegistry` already use the FennoLin naming, I'll call it `fennoLinKey` everywhere. The `Volatile Environment` key gets `volatileEnvironmentKey` instead of `tempKey`. In `GetFennoLinSetting`, the variable `currentUser` holds a registry path without the `HKEY_USERS\` prefix, not a user. I'll rename it to `fennoLinRegistryPath` so it isn't confused with the `currentUser` string compared inside `GetCurrentLoggedUserFennoLinRegistry`.

In the main loop, `shouldPopupMinimize` receives the result of `HandleNewServices`. The comment above it already says a true result means a service popup was launched, so `servicePopupLaunched` matches that. The blacklist loop variable `badProcess` iterates `blackListAppNames`, and those are app names, not processes, so it becomes `blackListAppName`. In `HandleNewServices`, `sysInfo` is the fresh listing compared against the `installedServices` baseline, so `currentServices` fits. That name also matches the wording of the existing debug message.

Some things must not move. The registry value name `IsUninsatllAppPopupEnabled` is read from existing data, so that string literal stays misspelled even though I fix the local `isUnisntallPopupEnabledString`. The "CurrentSerivces Initialized" log text also stays, to keep log output identical. The `Substring(11, ...)` stripping of the `HKEY_USERS\` prefix, the "last profile wins" assignment to `lastRegKey`, the AND-accumulation in the popup-enabled check, and the `ToList()` copy in the removal loop all keep their logic. Only the identifiers they refer to change.

Scoping needs a little care. `fennoLinKey` is declared twice in `GetCurrentLoggedUserFennoLinRegistry`: once nested inside the `volatileEnvironmentKey` using, and once in a sibling using later in the same loop body. A using variable's scope is its own statement, so the two don't clash, just as the old `zkWkey` pair didn't. In `ScanAppRegistryLeftovers` I rename the outer key to `baseKey` before giving the inner one the name `installedAppKey`, so no name is reused across the nesting. All of these are locals, so nothing outside the file should need updating. Still, it's worth a quick search to confirm no public member or parameter was touched.

For verification, the build must succeed and any existing tests must pass unchanged. If there is coverage, a test should check three things. `ScanRegKey` still returns full key names of the form hive name plus `\SOFTWARE\<subkey>` for case-insensitive matches. `ScanAppRegistryLeftovers` still appends the installed app's own key name. `GetFennoLinSetting` still returns the value from the resolved Cyberlab path, or falls through when the key or value is missing.